The data-access interface now exposes which measurement system the backend stores and which one the user works in. The fake data-access class in the window group tests does not provide these, so the tests no longer compile. It needs to supply both, defaulting to Imperial.

WindowGroupTests contains a nested test double that implements WeltaRia.Data.IDataAccess. Most of its members are stubs that return fixed values, such as ProductGroups, which returns an empty Hashtable. The interface probably gained two members, BackendMeasurementType and UserMeasurementType, both of type TormeVex.ManufacturerMeasurementTypes. A class that implements the interface has to provide every member, so the test project will not build until the fake has them.

I'll use auto-implemented read-only properties initialised to ManufacturerMeasurementTypes.Imperial. That is shorter than the Get-block style the other stubs use, and it is enough because the fake only needs fixed values. Making both properties Imperial means backend and user units are the same, so any unit conversion should do nothing. That keeps the existing window group assertions as they are, assuming they were written in Imperial units, which still needs checking. Other IDataAccess fakes elsewhere in the project probably need the same two members. Tests that cover mixed backend and user units should get their own fake rather than use this one.